The editor tests start the project in an ad hoc way. They borrow the match-3 level tests' project installer plus the asset bundle installer, set up the main canvas, and load the editor scene by a literal name. They should instead start the editor the way the host does, so they exercise the real startup and no longer depend on another test class.

Today the EditorTests constructor calls Scenes.MainCanvas(), then Project.Start with LevelPlayTests.Match3ProjectInstaller and AssetBundleInstaller, then Scenes.RegisterAll(), then SceneManager.LoadScene("Match3EditorScene"). That couples these tests to an installer nested inside LevelPlayTests. LevelPlayTests is being reworked onto a shared Match3Test base, and its hand-listed installer is going away, so this setup will no longer compile. It also does not match how the host actually starts the editor.

I'll follow the host's order instead: register all scenes, call the parameterless Project.Start(), and load Scenes.Editor rather than a string literal. With that, the PuzzleCafe.Installer and Tests.Match3 usings become unnecessary. I'm assuming the default Project.Start() binds what EditorLevelManager and a test play need, and that still needs checking. A test should pin down that after two frames EditorLevelManager is found and New(5, 6) reloads the editor scene with that level.